Branch cashiers can currently see employees from every branch in HR queries. They should see only the employees of their own branch, plus their own employee record. Users with no branch scope should still see everyone. The restriction has to hold in every Employee query, so a caller cannot leak other branches' staff by forgetting a where-clause.

The context already uses named query filters. The soft-delete helper registers one under SoftDeleteFilter and sits next to a tenant filter, with a comment that the two are kept apart so one can be ignored without the other. A branch restriction fits that pattern. I give Employee its own named filter, HrBranchFilter, so it stacks with the tenant and soft-delete filters and a trusted admin path can lift it by name. I read HrBranchScope and HrScopeUserId from context members rather than constants, because EF evaluates captured context members per query. That lets one pooled context serve differently scoped callers, the same way the tenant value is handled.

Edge cases: a null scope must let every row through. The user's own row must stay visible even when their BranchId differs or is null. The user-id branch needs a null guard so a missing id matches nothing. ApplyHrBranchFilters still has to be called from OnModelCreating, and the scope values have to be set where the tenant is set. Tests should cover a scoped cashier seeing their branch plus self, an unscoped user seeing all, and IgnoreQueryFilters on HrBranchFilter alone keeping the tenant filter.